The test that inherits a special effect from a sword onto the mage's staff at the shop only checks that the staff now holds the effect id. It never checks that the effect does anything for the mage. A regression where the inherited effect gives no stat bonus would go unnoticed. The test should also prove the wearer's physical attack rises.

Today the shop inherit test sets SPE_0001 on the hero's sword and moves it to CP_0002's staff through the inherit window. It then asserts that ItemCommon.GetSpecialEffectId(staff, 0) is "SPE_0001" and that the sword can be a destination again. That only shows the id landed in the slot. It says nothing about whether the passive tied to the effect reaches the wearer. I want the test to check that the effect actually changes the stat.

To do that, I take CP_0002's PlayerParameter and read physicalAttack before opening the shop. After the decide click, I assert it equals that value plus 5, which is what the effect's passive should grant. Comparing against the captured value rather than a fixed number keeps the test stable if the mage's base stats or gear change. I reuse the same parameter object, so physicalAttack probably recomputes on read. That is worth confirming. If the value is cached, the assertion would fail for a reason unrelated to the inherit.